The free company manager and its related UI wrap hero attack damage, hero tap damage and the boss's `monIndex / 10` lookup in `(int)` casts that appear to do nothing. This makes it look as if a narrowing conversion happens where none does, so readers can misread the damage totals and the unit-table lookup. The code should read plainly, with exactly the same results.

`get_HeroDamage`, `get_HeroTapDamage` and the loop that adds up every hero's `tapDamage` cast each value to int before returning or adding it. The boss setup computes `_index` as `(int)((selectFreeCompanyData.monIndex / 10))`. `FreeCompanyGetItemHis.set_List` does the same with `(int)_data.monIndex/10`, and there the cast binds to `monIndex` before the division. These values are probably already int, so every cast is a no-op. The comment already says that integer division drops the last digit, so 2035 gives 203. The cast adds nothing to that, and it hints at a truncation that never happens.

I only remove the casts. I don't touch the null and `unitData` guards, the `Count > _index` bound, or the return of 0. If any of these members turns out to be a float or a long, dropping the cast will be a compile error rather than a silent change, so the build itself confirms the types. I still need to check other callers of `monIndex` for the same pattern. A test should pin down that a `monIndex` of 2035 still asks `get_UnitTable` for 203, and that the per-hero damage and the summed tap damage are unchanged for a list that includes null heroes.